The invoice XML export writes some top-level elements in the wrong order. The customer party comes before the supplier party, and the legal monetary total comes before the tax totals. Documents that are checked against the UBL schema's element sequence fail because of this. Separately, tax categories on an allowance or charge are serialized as one flat element instead of proper tax category structures. The exported invoice should follow the schema ordering and emit allowance/charge tax categories with their full structure, so that receivers and validators accept it.

The invoice element builder appends children in a fixed sequence of null-checked calls. Right now it adds AccountingCustomerParty before AccountingSupplierParty. Further down it adds the element from CreateLegalMonetaryTotalElement before the elements from CreateTaxTotalsElements. UBL Invoice uses an xsd:sequence, so order matters. The supplier party must come before the customer party, and TaxTotal must come before LegalMonetaryTotal. Anything that validates strictly will reject what we produce now. The fix is to swap those two pairs of blocks and leave their conditions and tag constants as they are. I'm not reordering anything else around them, such as PayeeParty, AllowanceCharges or InvoiceLines. The `pInvoice != null` guard on the monetary total is odd because pInvoice has already been dereferenced by then, but it is harmless, so I'm moving it unchanged.

In the allowance/charge builder, TaxCategories is a collection. It is passed to the generic CreateElement with TagAllowanceChargeTaxCategory. That probably produces a single element holding the collection's string form, not a structured TaxCategory with ID, Percent and TaxScheme. The file already has CreateTaxCategoriesElements, which takes the collection and a tag name. Using it with the same tag gives one properly built element per category, consistent with how tax categories are presumably handled elsewhere. That is better than writing a new per-item loop here. It is worth checking that helper's handling of an empty collection, since the null check only covers null.

Tests should export an invoice with supplier, customer, tax totals and a monetary total. They should assert the sibling order: supplier before customer, tax total before legal monetary total. They should also check that an allowance charge with one or more tax categories yields nested TaxCategory elements with the expected children. Ideally the output should be validated against the UBL schema.